Calls through the firewall COM interfaces, INetFwPolicy2 and INetFwRules, land on the wrong members, because the declared methods do not line up with their real vtable slots. Reading Rules, Enabled, or enumerating rules has to reach the intended member so the firewall can be queried correctly.

These are trimmed interop declarations. INetFwPolicy2 declares only a handful of members, such as Rules and Enabled, and INetFwRules declares just the enumerator. The DispId attributes are there, but early-bound calls go by vtable position, not dispatch ID. With the earlier members missing, Rules ends up in the first slot after the inherited ones, and each call hits whatever method really sits there. I'll add placeholder methods that fill the missing slots. They go before Rules in INetFwPolicy2, between Rules and Enabled, and before the enumerator in INetFwRules. The _VtblGap naming convention lets interop treat them as gaps of the stated size.

I could declare every real member instead, but placeholders keep the interfaces minimal and still fix the layout. The counts have to be exact: too many or too few shifts every later call. The property accessors on Rules also occupy slots, and the gap between Rules and Enabled has to allow for them. A test should read Enabled and Rules and walk the rules with foreach, checking that the values returned are sane rather than faulting.